The media preview keeps stale state. When the selection is cleared or an unsupported file is picked, the previous file's thumbnail stays on screen. Replaced thumbnail bitmaps are never released, so browsing many files piles up memory. Video and audio files also leave IsMediaSupported at whatever the last file set it to. The preview should show the current selection's state only, and free bitmaps it no longer needs.

The Thumbnail setter simply overwrites _thumbnail and raises the change notification. The old bitmap is never disposed, so each new selection leaks one. I'll dispose the old value in the setter, but only when it is non-null and differs from the incoming one, so that re-assigning the same bitmap doesn't dispose it while it is in use. This is sound because the image on display has already been converted from the bitmap. That is worth a check, since anything still reading the raw bitmap after replacement would break. Doing it in the setter rather than at each call site means every path benefits.

In the source-change handler, the null-path branch resets PlayerMode and InnerSource but leaves the thumbnail. The unsupported branch sets NotSupported and pmNone, also without clearing it. Setting Thumbnail to null in both places clears the image, and through the setter it also frees the old bitmap. The VIDEO/AUDIO case goes straight to LoadPlayer without touching IsMediaSupported, so a previous unsupported file leaves it false. I'll set it to true there. The existing test that sets Source to null should now also assert that Thumbnail is null. A test for a media file after an unsupported one, checking IsMediaSupported, would help too.